In the settings panel, clicking About Us opens the activation window instead of the About Us window. Users who want product or version information get a licence-activation prompt. The button should open the About Us window, as its label and tracking event suggest.

In this handler, the About Us button resets the thumbnail viewer's annotation mode and closes any open signature list. It then calls Show_Activation on the main window, while the tracking call right after it reports AboutUsSettingBtn. So the tracked event and the window the user sees do not agree, and the call is the wrong one. The fix is to call Show_AboutUs on the same MainWindow instance with the same owner window. I keep the reset, the signature-list close and the tracking call unchanged, because those steps are correct.

Show_AboutUs has the same shape as Show_Activation here, taking a Window owner, so I don't expect the call site to need anything else. It still needs a look to confirm that it opens the intended window and doesn't open the activation window indirectly. A test should pin down three things: clicking About Us opens the About Us window, the activation window does not appear, and the AboutUsSettingBtn event is still tracked.